The daemon's command-line parser has two problems. Running a bare help word (for example "help" with nothing after it) produces a usage object with no verb. Path-like values are read as flags: "/tmp/a.pfx", or a value starting with "-" that contains a backslash, is taken as a named option instead of a value. Bare help should show general usage, and such paths should pass through as values.

Today, when the first word is one of HelpVerbs and nothing follows it, the parser builds a CliUsage with a null verb. ShowUsage copes with null through IsNullOrEmpty, but anything else that reads the invoker's Verb gets null. I'd rather give the help word itself as the verb, so Verb is never null. ShowUsage then has to treat a help verb like an empty one and print general usage. Otherwise "help" would be looked up in VerbLookup and probably reported as an unknown verb. Returning an empty string would also work, but carrying the word keeps what the user typed.

IsFlag currently accepts anything that starts with '/' or '-' and whose second character isn't a digit, so "/tmp/a.pfx" counts as a flag. Real flags are bare names like "/n", "-l" or "--verbose", so I'll also reject any argument with a '/' after the first character, any backslash, or any dot. Negative numbers still count as values through the digit check. Tests should pin "help" alone, "help scan", a Unix-style path given as a positional value, and that "/verbose" and "-l" still parse as flags.